The rule for which folder holds the SQL scripts (the working directory, or Path.Config on the production target) lives in its own internal helper, although only the script lookup needs it. Together with other members nobody uses, it makes the code larger than it needs to be. I want that rule kept inside the lookup, with the same folder chosen and the same scripts found as today.

At present GetScriptDirectory starts from Directory.GetCurrentDirectory() and switches to MiveTra.Base.Path.Config when TargetEnvironment is TargetMode.X_Production. FindScript calls it and builds two candidates, {dir}\{scriptBase}{ConfigNumber}.sql and {dir}\{scriptBase}.sql. It hands both back through out parameters and returns the config script if it exists, else the standard script, else null. I plan to fold the folder choice into FindScript as one conditional and move the doc note about the rule into FindScript's summary, so the rule is not lost. The helper is internal, so before I delete it I still need to search the assembly for other callers. It is probably only FindScript. If others use it, it has to stay. The one small difference is that the current directory is no longer read on production, which is harmless.

The same tidy-up also removes the AppContext setter on HelpViewer and the HelpManager.HelpViewer accessor, and their callers need the same check. A test should pin down the folder choice. On production both out paths start with Path.Config, and otherwise they start with the working directory. It should also check that the config script wins over the standard one and that null comes back when neither file exists.